The deployer's form code is littered with locals that are assigned and never read. Examples are the MailAddress kept as `addr`, the unused results of `GetGitRepoList` and `getfileinthisapp`, and the `rest2` result of `createFuntionReleaseDef`. There is also a four-step length computation that only takes a suffix of a path. These produce compiler and analyzer warnings and make readers wonder whether a value was meant to be checked. I want them cleaned up across the project with no change in behaviour. Every call that has a side effect, or that validates by throwing, must still happen.

Right now several methods in this form assign results to locals that nothing reads. In the email validation block, `new System.Net.Mail.MailAddress(TBAzureOwnemail.Text)` is stored in `addr`. It exists only so the constructor can throw ArgumentException or FormatException, as the comment says, while the approver check beside it already discards its instance. The method that pushes to the repo does two similar things. It stores `await azh.GetGitRepoList("//")` in `d`. It stores `getfileinthisapp(...)` in `file`, even though the method is apparently called for its side effect of filling `_fileloaded`. The second routine repeats the same pattern and also stores `createFuntionReleaseDef(...)` in `rest2`.

These unused names are the cause of the warnings and the confusion. None of them is read afterwards. I checked this against the code that follows each one: `dict` uses `_fileloaded`, and the pipeline step uses `azh.Pipelineid`. So dropping the assignment and keeping the call is the right edit. I will not delete the calls themselves. The MailAddress construction is the validation. `getfileinthisapp` loads the YAML that is then Base64-encoded. `GetGitRepoList` and `createFuntionReleaseDef` talk to Azure DevOps, and `GetGitRepoList` probably updates state on `azh`. Removing any of them would change behaviour. Using discards (`_ =`) would also work, but plain expression statements match the rest of the cleanup.

In the file-splitting loop, `init`, `tota` and `toget` compute `tobesend.Length - _FuncFolderPathUnzipfunc.Length` and then call `Substring(init, toget)`. That is exactly `Substring(_FuncFolderPathUnzipfunc.Length)`, which takes the remainder of the string. It keeps the leading separator and folder name that the comment describes. The edge cases stay the same. If `tobesend` were shorter than the prefix, both forms throw ArgumentOutOfRangeException. An exact match gives an empty string in both.

The same pass applies to the other files that change with this one. There are unused `HttpMethod`/`HttpClient` setups, unused pipeline `results`, and temporaries that are returned straight away. For example, the resource id and SPN id can be returned directly, and `Guid.Empty.ToString()` can be returned inline. In the file-open handler, the unused `filename` and `fileNameWithOutPath` go, and the dialog stream is passed straight into the StreamReader. In each spot I keep any call with a side effect and drop only the name, while unused object setups such as the HttpClient in the Azure DevOps click handler go entirely.

A test should pin down that behaviour is unchanged. A malformed owner email must still produce the owner message, and a malformed approver email must still produce the approver message. The relative names produced for files under the unzip folder must be identical, such as "/etl-api/..." for a file under funcunzips/etl-api. The pipeline YAML must still be loaded before `createPush`. A build with warnings enabled should show the unused-variable warnings gone.